Printing or previewing the A100000 report and the other report built in this control changes the item names (XM) shown in the grid. The cleaned-up print text replaces the grid's own text. Each new preview then runs the cleanup again on text that has already been cleaned. The grid should keep showing its text exactly as loaded, and repeated previews should print the same item names each time.

Right now each report-building loop in this control reads its rows from ReportGrid.DataSource, which is the grid's own entity list. The loop then assigns entitymx1[i].XM = Replace(entitymx1[i].XM) before copying XM into the data row. That assignment mutates the objects the grid is bound to. The on-screen item text changes as a side effect of printing. A second build then feeds the already-replaced string through Replace again, so the printed result can drift from one preview to the next. The same pattern appears in both the A100000 loop and the later loop that builds rows by HC, XM and JE.

The simplest correct fix is to stop writing to the entity and put Replace(entitymx1[i].XM) straight into dr1["XM"]. That way the cleaned text lives only in the report row. I could copy the list or save and restore XM around the row fill. The save-and-restore approach is what the loops that do several in-place edits will need elsewhere. Here a single pure call is enough, so saving and restoring is unnecessary. HC and JE are still copied unchanged. I also want to check that nothing later in these methods reads entity XM expecting the cleaned value, such as the row-position logic for the LB labels. The same mutation probably exists in the sibling report windows and controls, which need the same treatment. A test should build a report twice and assert two things: the grid entities' XM is unchanged, and the two printed XM columns are identical.